When an in-place text box opens on the editor canvas, it often doesn't get keyboard focus. The user has to click into it before typing. Also, when opening for text overwrite selects all the text, that selection is lost because the caret jumps to the end. The box should take focus reliably on open and keep any selection made at opening.

Right now the code adds the box with EditorCanvas.Children.Add and only then subscribes to AttachedToVisualTree, planning to post Focus from that handler. The canvas is already in the tree, so the box is attached during Children.Add, before the handler exists. The event has already fired and the focus code never runs. I want to hook Loaded instead. It fires later, after layout, so subscribing after the Add still catches it, and posting from there keeps focus off the current layout pass.

The handler also always sets CaretIndex to the end of the text. In the overwrite case the text is selected in full right after opening, and moving the caret would collapse that selection. So I only move the caret when SelectionStart equals SelectionEnd, meaning no selection is active. A test should check two things: a newly opened box has focus with the caret at the end, and a box opened for overwrite keeps its full selection. The LostFocus handling stays as it is.